Three problems in the bookshelf manager need fixing. When a new version is announced, the download address from the update file is handed straight to the system. Only a web page (http or https) should be opened, and the window must still come back afterwards. The bookshelf list is sometimes refreshed from two places at once while the form starts, which can leave it garbled. In the search page, adding a book to the shelf after clicking a different result should add the book that is selected now, not one picked earlier.

The update check hides the form, shows the version message, reads `Download` from the update XML and passes that string unchanged to `Process.Start`. Then it sets `Visible` back to true. Whatever the update file says gets started by the shell. If the value is not something the shell can open, `Process.Start` probably throws before `this.Visible = true` runs, and the window stays hidden. I want to open the value only when `Uri.TryCreate` gives an absolute URI whose scheme is `Uri.UriSchemeHttp` or `Uri.UriSchemeHttps`, and then pass `uri.AbsoluteUri`. Any other value is ignored quietly and the form becomes visible again. I'm not adding a warning dialog, because the user has already seen the version message.

The bookshelf refresh starts a new `Thread` that clears `lv_shujia.Items` and fills it again from the `Book` table. The comment I plan to add explains the trigger: showing the form and the one-click update on form load both refresh the shelf. Two threads then clear and add at the same time, and the list can end up with duplicate or interleaved rows and broken numbering. The smallest fix that matches the code as it stands is to wrap the whole body in `lock (lv_shujia)`, so that each refresh clears and fills the list without interruption. Moving the work onto the UI thread with `Invoke` would be the more thorough cleanup. That is a larger change and I'm leaving it for now. The rows are built the same way as before: `I_ci` numbering, the remaining count from columns 6 minus 5, and the date formatted as yyyy-MM-dd.

`AddBook` returns early when nothing is selected. Otherwise it reads `Tdate[0]`, `Tdate[1]` and `Tdate[4]` into the name, author and catalog fields. Nothing in `AddBook` refreshes `Tdate`, so it holds whatever was put there last, and that may belong to a different row. Calling `SetTdate()` right after the selection guard should make the add step use the row that is selected now. I still need to confirm that `SetTdate` reads from `lvm_shuju.SelectedItems`.

The search source is changing at the same time. The 追书网 site moves to a new domain and search id. Search now skips a result whose detail page has no update time, where before such a result failed the whole search, and it numbers the kept results with `dct.Count + 1`. That numbering matters for the add flow: after one result is skipped, the single remaining result must be number 1, or the selected row will not match what `Tdate` holds.

The tests should cover three things. First, an update file whose download value is not a web address: no process is started and the form ends up visible. Second, searching "星" lists only 星海拾贝, numbered 1, and shows no message box. Third, clicking that row and then adding it reports 《星海拾贝》已经成功添加到书架~, sets `txt_mingcheng` to it, and brings the Book count to two.